The equipment and labour catalogue screens, KASGE022 and KASLO024, have no automated tests. Both are opened from KABPR111's menu and work on the catalogue set up for the current user. Nothing checks that entering a new number and pressing F8 actually writes the record with the values typed in. I want the B11 test class to cover this for both screens, reaching them the way a user does, through the menu. Each test should check the stored row field by field, so a regression in saving catalogue entries gets caught.

The B11 test class already drives screens through the `B03Tests.Lauf` harness and reads results back with `B03Tests.Abfrage`. Nothing in it touches the part catalogues, though. KASGE022 and KASLO024 are reached from KABPR111's menu, and they edit a catalogue taken from the user's settings. From the column names I'd guess that comes from the KAUSER row for 'IBS', via its KATALOG field and the UK_GE/UK_LO/UK_MA links in KASKAT, but I still need to confirm that in the form code. So a test can't just open the form. It first has to make sure the user is pointed at a known catalogue whose part catalogues exist.

The two screens need the same steps, so I'll put them in one shared helper. It seeds the data, clicks `tsm_` plus the screen name in the main window, puts the number into H_NUMMER and presses Enter. Then it writes each given field into the matching control, presses F8, closes the screen and starts the run on KABPR111. Passing the fields as a dictionary of name to value lets each test state only what differs. I'll also add a small helper that runs several SQL statements on one open connection, because the setup is a string of DELETEs, INSERTs and UPDATEs.

The setup has to be repeatable. Before inserting, I delete the KASKAT rows B11T, B11G, B11L and B11M, then create B11T as type 'T' linked to the three part catalogues. I clear KASGER for B11G and KASLON for B11L, and give each one a starting entry 'A'. The helper's comment says B11M also has an entry A, but my setup only adds B11M's own KASKAT row and no material entry for it. I should either add that row or fix the comment.

The KAUSER row for 'IBS' might not exist, so I insert it conditionally with a NOT EXISTS select from DUAL before the UPDATE. After the run I set KATALOG back to NULL, so other tests don't pick up the test catalogue. If NULL wasn't the earlier value, this doesn't restore it exactly, but it's the simplest neutral state.

I use the catalogue's own name as the new entry number, 'B11G' inside B11G and 'B11L' inside B11L. Since the seeded rows only use 'A' and the tables are cleared first, this number is always new. The Enter on H_NUMMER should therefore put the screen in insert mode. The unit goes into H_ME, which is probably a lookup field, while the other values are written straight to their controls. Decimal values such as 12.5D and 1.5D check that numbers are carried through without rounding.

Each test should check that exactly one row exists for FIRMA 1, the catalogue and the number. For equipment it then compares BEZ, ME, AFA and REP. For labour it compares BEZ, STD, KA and ME. Reading back through a parameterised query keeps the test independent of the screen's own reload logic. Counting rows also catches double inserts. I'll run the class afterwards to confirm the menu items `tsm_KASGE022` and `tsm_KASLO024` exist under those names, because the click helper depends on them.